The examples program can fetch the full report list through the cloud host's reports command, but it cannot reach the report accessor's own lighter calls. These are the report list without parameters or files, and the list rendered as XML. The host never makes these calls, so today they can only be exercised by writing code. I want a command-line option that takes a user, password and data folder and prints both results. That way the light list and its XML can be checked against a real data folder, and the usage text should mention the option.

Right now the cloud branch of the examples switch dispatches commands like reports, run-report, post-time and post-units to the host-facing services. The default case prints usage and returns 2. ReportListBuilder in Sage.MINOVIO.ReportAccessor also exposes BuildReportListNoParamsNoFiles and BuildReportListElement, and nothing in the host calls them. So there is no quick way to see what they return for a given user and folder.

I'll add a case, light-reports, that builds a ReportListBuilder with the user, password and folder. It returns both results together in one anonymous response object: Reports from the light list, and Xml from the element's ToXML. I could route this through ReportRequest the way the reports command does, but that would only exercise the host's path, which is exactly what I'm trying to get around. The builder probably expects a live data connection, so I open a DataConnectionProvider with the same credentials and call EstablishConnection before building. Both the provider and the builder go in using blocks so they are disposed. I'm assuming both are disposable, and that still needs a look.

On edge cases: BuildReportListElement may return null when there is nothing to list, so I use a null-conditional before ToXML rather than let the command throw. The new case needs no extra arguments, so the usage line lists only user, password and data folder, with no hash. The related test work seeds security records for reports and role reports and writes a JC menu. A test there should pin down that only reports the role may run appear, with their menu path, prompts and job filter.